In JellyWaterObject, the local variable `mesh` actually holds a MeshRenderer, not a Mesh, so the code reads as if it manipulates geometry. The same kind of unclear or wrong naming appears in other gameplay scripts. Rename these locals so each name says what it holds, without changing behavior, so the code is easier to read and maintain.

JellyWaterObject fetches its MeshRenderer in both Start and Update and stores it in a local called `mesh`. Start assigns a random material from _listWaterMaterial. Update fades the material's "_Color" alpha by _fadeSpeed times deltaTime, and once alpha is no longer above zero it destroys the material and the game object. Nothing is wrong with how it runs. The problem is that `mesh` suggests a Mesh, and a reader could take `mesh.material` for something it isn't. I'm renaming the local to `meshRenderer` in both methods, including the Destroy call, and touching nothing else. Caching the renderer in a field would save the GetComponent call in every Update, but that is a behavior change and stays out of a pure rename pass.

The same pass covers misleading names elsewhere. In PlayerController, `lowestZ` actually tracks the greatest z, and `isForwardBackward` actually tests for a horizontal drag. Placeholders like `tempRenderer` and `startPosPecent` also get clearer names. No behavior should change, so the check is that the project still compiles and the water still picks a random material, fades out and is destroyed.